The scan-results API uses names that say nothing about what they do. On OptionSet, bsk returns the child issues, wx sets the category key, and __n0cc50e55343528ab60d7ad0a sets the check state. On the tree model, dtv returns the root categories and ddt adds a category. Anyone reading the code that saves findings, builds the results tree or checks these in tests has to look up each call. These members should have descriptive names so the code reads plainly. Behaviour must not change.

OptionSet works either as a category, holding its issues in a list, or as a single issue with its text, comment, snippet and count. In OwnerRecord, AddFinding builds an issue, gives it the profile's title as its key, marks it Checked, and appends it to the profile's Options under a lock. The export loop walks each profile's Options and writes one row per issue. The results view walks the tree's roots and adds one node per category, labelled with the first entry's key and the entry count. Every one of these steps goes through bsk, wx, __n0cc50e55343528ab60d7ad0a or dtv. Those names give no hint of their role, so the code is hard to follow.

I'll rename them to GetEntries, SetKey, SetCheckState and GetRoots, and rename ddt to Add. Each new name matches what the member plainly does: return the list, assign the key field, assign the check state, return the roots. I'm renaming in place rather than adding wrappers, because wrappers would leave two names for one thing. Bodies and return types stay as they are. GetEntries still hands back the live list, so the Add under lock(profile.Options) behaves exactly as before.

Every caller has to move in the same step or the build breaks. That includes MainStatusPanel's category routing, SettingsAccessor's counting, both test classes, and the MainStatusPanel comment that refers to "the ddt calls". The OptionSet summary comment also mentions bsk and wx, so it needs updating too. I'll search for any other references. The existing tests should pin down that nothing changed: the tree root order, the entry counts, the CountTreeNodes total and the findings text should all come out the same under the new names.